Calling Send on the Unity synchronization context from the main thread hangs forever. The request goes into a queue that is only drained by the main thread's update, and that thread is the one blocked waiting. Send also hangs after the application has started quitting, because nothing drains the queue any more. Send should complete in both cases instead of deadlocking.

Right now Send always creates a ManualResetEvent, adds a WorkRequest to _asyncWorkQueue under Locker, and then waits for WorkRequest.Invoke to set the handle. That queue is drained by ExecuteWork, which is hooked to UnityExecutor's UpdateEvent and so runs on the main thread. If the caller is already on the main thread, it waits on itself and never wakes. The same thing happens once Exit has unhooked ExecuteWork and ExecuteRoutine on quit: the queue is left with nothing to run it. I want to record the constructing thread's ManagedThreadId, since the context is probably built on the main thread, and set an exited flag inside Exit. When either condition holds, Send runs the callback inline and returns. An inline call matches what Send promises, which is to run the work and then return.

I check the exited flag inside the same Locker that guards enqueueing, and Exit sets it under that lock too. That way a request cannot be queued after Exit has cleared things and then be left stranded. Requests queued just before Exit is called still need a look, because they could still wait forever. The thread-id check does not need the lock. Tests should cover three cases: Send from the main thread returns with the callback run, Send after quit runs inline, and Send from a worker thread still goes through the queue.